Two UI tests in EBookProgramTests each copy out the same steps to reach an integrator's run screen. They open option ABH, activate the list, focus the row for a given Clave in AdditionalGridView, click Ejecutar and then pick up the xEBC860010 window. Any change in how ABH or its grid works has to be fixed in both places, and the next integrator test would copy the steps a third time. I want those steps written once and reused. Both tests must keep exercising exactly the same behaviour and checks.

Two tests in EBookProgramTests drive the same flow by hand. The first configures the "ZON" integrator on a ClientesZona book. The second configures "EST" over a view whose Zona field is a CLAVE with a help. Each one then calls PerformOption("ABH") and takes m_Main.MdiChildren.Single as the list form (one calls it Screen, the other List). Each activates that form and gets the AdditionalGridView GridView through MainWindowTests.Member. Each sets FocusedRowHandle with LocateByValue("Clave", …) and clicks ExecuteBarButtonItem. Each then finds the single xEBC860010 child. From that point the two differ: the first keeps the run form in a local and clicks AddBarButtonItem inside a MessagesOf block, and the second clicks AddBarButtonItem straight away and then opens the xEBC850010 capture.

The problem is plain duplication of test setup. The steps are identical apart from the Clave string. A third integrator test is likely, since the issue comments number these cases, and it would copy them again. If the ABH screen renames its grid or button, both copies break the same way and need the same fix.

I'll add a private helper in the test class that takes the Clave and returns the xEBC860010 form. The common part ends exactly there, so that is the right boundary. I could have gone further and made the helper also click AddBarButtonItem and return the capture form. I won't, because the first test wraps that click inside MessagesOf to assert that no messages appear. Folding the click into the helper would take it out of that assertion or force an awkward parameter. Returning the run form lets each test keep control of what follows. I'll also keep the helper free of assertions. The .Single calls already fail loudly if ABH does not open exactly one child or Ejecutar does not open exactly one run screen, which is the same failure behaviour the inline code has now.

There are ordering details to watch. The first test uses m_Main.MdiChildren.Single on the list, which depends on no other MDI child being open when ABH runs. The helper keeps that assumption, so it has to be called before any other screen opens, as both tests do now. It also returns the run form while the list form stays open. Afterwards the first test looks up xEBC850010 through OfType, and that still works with several children open. If LocateByValue does not find the Clave, it probably returns an invalid handle and the Execute click acts on the wrong row or on none. That is the same as today and is not worsened by the helper.

Nothing outside this class should need to change. The helper uses only m_Main, PerformOption, Activate and MainWindowTests.Member, which the tests already use. I'll add a short XML summary saying it runs ABH and then Ejecutar on the integrator of the given Clave, so a reader can tell what it returns without reading the body. The ZON test keeps Run as a local because it uses it inside the lambda. The EST test can pass the returned form straight into Member and click AddBarButtonItem.

No new test is needed, because this only reorganizes code. What must hold is that both existing tests still pass unchanged. The ZON test must still produce no messages on Agregar and still end with the single "Cliente del norte|NORTE" row in the header table. The EST test must still show "Datos actualizados correctamente." on its capture. Running the two tests after the change confirms the extracted flow is equivalent.